When a new modification specification is saved, it is added at the bottom of the saved-mods drop-down instead of taking its alphabetical place. The list should stay sorted by name after each save, so users can find saved specifications easily.

Right now, after saving, the code adds ls2 to savedModsDrowDownList.Items and then calls Items.OrderBy(x => x.Text). OrderBy is a LINQ query that returns a new ordered sequence. It does not touch the collection, and since the result is thrown away, the call does nothing. The new item simply stays at the end. To sort the control itself, I snapshot the ordered items with ToList(), then remove and re-add each item in that order. Taking the snapshot first matters, because the loop changes Items while it runs. This works with the RadListDataItem collection as it is and does not depend on the control having a sort setting. Whether the drop-down has a sort mode I could set once is something I still need to check.

Because the same item objects are re-added rather than copied, the LinkClick handler and SaveDestination on ls2 carry over. After the reorder, SelectedItem is still set to ls2, so the new entry stays selected. The order comes from the default string comparison on Text. A test should save specifications in non-alphabetical order and check two things: that the item texts come out sorted, and that the newly saved one is selected.